Payment records cannot carry file attachments or the supplier's own reference number. Other purchasing bills are getting the same support. Users need a payment record to hold its supporting documents and the supplier's numbering, so it can be matched against supplier paperwork and shown consistently alongside the related bills.

Right now PaymentrecordInfo derives from BillInfo. It holds only its own payment-specific fields, starting with the payment date. Nothing on it stores attached files or a supplier-defined number. The sibling bills (returned, purchase requisition, quote, inquire, contract) are each getting an AttachmentInfos list of AttachmentInfoOfBill, and the returned, purchase requisition, quote and contract bills a SupplierCustomNo string. I'll add the same two members here, following the usual pattern of a backing field plus a setter that raises NotifyOfPropertyChange, so WPF bindings refresh.

PaymentrecordInfo derives from BillInfo, not BillInfoWithProd. Pulling these members into a shared base class would be tidier. It would also touch every bill type and their mappings, though, so I'm keeping them per class as the siblings do. AttachmentInfos starts out null, so views and save code have to handle a missing list. The Dapper mapping and the persistence/loading of attachments still need checking. A test should confirm both properties keep their values and raise change notifications.